Enemies in battle sometimes stop acting and never attack or use a skill, and nothing shows why. I need a periodic trace of each enemy's state and whether the action checks are blocking it, so the stuck case can be diagnosed from the log.

In BattleEnemy, an enemy acts only when cantAction is false and nowState is eMode.Idle. cantAction combines actionInabilityFlag with CheckActionInability(). The existing comment says a blocked action is retried on every following frame until the enemy is Idle and able to act. If one of those conditions never clears, the enemy waits forever without any sign. There are two such decision points: the turn-counting path that leads to a skill, and a second path that rolls a random number. I can't tell yet which one stalls, or whether it is the state or the inability check that blocks it.

I'm adding the same Debug.Log right after cantAction is computed in both places. It records the enemy number, nowState, cantAction, stateExecutionMode and actionInabilityFlag. Logging every frame would flood the console, so I only log when Time.frameCount % 60 == 0. That sampling can miss short-lived states, but a stuck enemy stays in the same state, so it will show up. Including number separates the enemies in a multi-enemy fight. This is a temporary diagnostic and changes no behaviour. Nothing here needs a test. It should be removed once the cause is found.